Refreshing a list through the observable helper only works once. After the first load finishes or fails, later refreshes on the same helper emit nothing, so subscribers never hear about new data. Each refresh should give its caller a stream that signals that refresh's own result, errors and completion, however many times the helper is used.

Right now the helper keeps a single readonly `_subjectUpdate` created with the instance. Every refresh subscribes to the source and returns `_subjectUpdate.AsObservable()`. Once the first source sequence calls `OnError` or `OnCompleted`, that subject is terminated. A Subject that has ended never emits again, so any later refresh hands back a stream that only replays the terminal signal and carries no updates. The existing comment already admits this.

I'll drop `readonly` and create a new `Subject<Unit>` at the start of each refresh, just before invoking `_sourceFunc`, so each caller gets its own stream that ends with its own error or completion. I prefer this to keeping the subject alive by swallowing completion, because callers still need to see the end of each load. One edge case needs a look. If two refreshes overlap, the handlers of the earlier source read the field and will push into the newer subject. Capturing the subject locally would avoid that, so I'll check how the callbacks reach it. A test should refresh twice after completion and confirm the second stream emits, and also cover a refresh after an error.